On the continue screen, a rewarded video that finishes both grants the continue and restarts the countdown. A video that fails to play does nothing. The countdown also keeps ticking while the video is showing. A completed video should only continue the level, and a failed one should restart the countdown. The countdown should pause while a video plays.

In ContinueUI, OnEnable subscribes both OnCompleteRewardedVideo and OnCancelledRewardedVideo to AdsManager.OnCompleteRewardVideo. A finished video therefore runs the continue and also restarts the countdown. The cancel handler looks intended for the failure path, and AdsManager exposes OnFailedRewardedVideo for that, so I'm moving the cancel handler onto OnFailedRewardedVideo in both OnEnable and OnDisable. Keeping the subscribe and unsubscribe symmetric avoids a stale handler surviving a disable.

OnWatchVide currently just plays the tap sound and calls ShowRewardedVideo. isWatchingVideo is reset to false in OnEnable, and it is probably what halts the countdown. Nothing sets it to true when the video starts, so the timer can run out while the video plays. I'll set it to true before calling ShowRewardedVideo. I still need to check that OnCancelledRewardedVideo clears isWatchingVideo again, or a failed video would leave the countdown halted.

A test should cover three things: completion continues without restarting the countdown, failure restarts it, and the countdown does not advance while watching.